The sales plan screen crashes with a null reference error when the logged-in user has no matching organisation record. A dealer user with an empty B00 or B10 list, or a sales user with an empty A10 list on the first load, never gets past loading, and the area default used afterwards fails the same way. The screen should still open in these cases: the sales office combo simply gets no list, and the area defaults to empty instead of a sales company. Users without a complete organisation setup should see an empty screen, not an error.

Each branch of the load code looks for the user's organisation in a list and stores it in `personorgdcfordealer` or `personorgdcforsale`. It then binds `cobNSALEOFFICEQ` with `NOrgID` from that object, whether the lookup found anything or not. In the B00 branch, `personorgdcfordealer` is set only from `personorgList[0]`, so with an empty list the `BindingSource("26554", ...)` call throws on `.NOrgID`. The B10 branch is the same, and its comments already say it throws when no record is found. In the A10 path, the else branch runs exactly when the A10 list is empty and reads `personorgdcforsale.NOrgID`. On first load that object is null, and the `BindingSource("26588", ...)` call after it has the same problem. The method that builds the area filter also reads `personorgdcforsale.NOrgID` to set the default `area`, and that default is read before any `qs_area` value is checked.

I want the screen to load in a reduced state, not stop, so I'll guard each of these reads on the object being non-null. In the dealer branches, the office binding runs only when a dealer organisation was found. In B10 I'll put `SelectedIndex = 0` inside the same guard, because selecting an item makes no sense without a bound list. In the A10 else branch I'll change it to `else if (personorgdcforsale != null)`, so `n_organ` keeps whatever it already had when there is no sales company. The 26588 binding gets the same check. `cobNSALEOFFICEQ.Enabled = false` stays outside the guard, so the combo is still disabled either way. For `area` I'll fall back to an empty string, and a value picked in `qs_area` still replaces it as before.

I'm not going to fill in a default organisation or show an error dialog, because nothing here says which organisation would be correct. A null check at each read keeps the change local and leaves the found-record path unchanged. I still need to check two things: whether the query that consumes an empty `area` behaves sensibly, and whether `n_organ` needs a defined value for later code when the else branch is skipped. In B10, `SelectedIndex = 0` still runs without an item count check when a dealer is found. Whether the 26554 query can come back empty in that case still needs a look.

Tests should load the screen as a B00 user with no records, a B10 user with no records, and an A10 user with an empty list on first load, and confirm none of them throws. Each should leave the office combo unbound, and the A10 case should leave it disabled. The area default should be empty when there is no sales company, and a `qs_area` selection should still override it. The normal path, where a record is found, should bind exactly as it does now.